When a pupil drags a shape stack with the selector, the whole stack moves instead of giving them a copy to work with. A stack is meant to be a supply of shapes: dragging it should pull a fresh copy off and move that copy, leaving the stack in place, until the stack's allowance runs out. Teachers should still be able to move the stack itself.

Today ShapeStack.PullShape exists and hands out copies, decrementing Available, and deleting a pulled copy and then calling AffectedByLinkedChanges gives the slot back. But nothing in the drag path uses it. When a drag starts, m_Moving holds the stack and every shape in it is edited in m_DragTransaction and moved, so the stack simply slides across the page. I want to step in just after m_DragTransaction is created. If exactly one shape is moving, it is a ShapeStack, and the user is not a teacher, I pull a copy inside the drag transaction, add it to the page, select only it, and put it in m_Moving in place of the stack. The rest of the drag then moves the copy as usual. If PullShape returns null the stack is empty, so I set m_Drag to None and return false, and nothing moves.

I'm replacing the existing test with one that drives the mouse. It should check that the copy lands near the drop point while the stack's content stays centred at P(50, -50), and that the copy's ID differs from the content's. With Original = 2, two drags leave Available at 0, and a third drag adds nothing, so the page holds 3 shapes. Deleting a copy still returns one to the stack.